Setting the image display window's path to a string longer than its path buffer currently writes past the end of that buffer. An overly long path should be handled like a missing or non-image file: the window ends up empty and keeps its zoom.

The routine that receives a new path copies it wide character by wide character into the window structure, starting at offset 4. It stops only at the terminating null, so nothing keeps it inside the buffer, which ends at offset 520. A long enough string runs into the fields after it. I will keep the copy loop but also stop it when the destination reaches offset 520. If it stopped before copying the null, I set the first character at offset 4 to null so the stored path is empty. Loading a cut-off path would point at some unrelated file, so an empty path is the better result. It then goes down the same code path as an unreadable file. The update message is still posted either way.

The existing test for paths that are not images loops over several paths and checks after each one. I will add a 262-character string to those paths and rename the test to match. It should pin down that the fields at 544, 528 and 532 are all zero afterwards and that the zoom is still 2.5, the same as for a text file or a missing file. The reallocation size for the exit list also changes in this batch, and it probably needs a separate look.